If I win a level, restart it from the victory screen and win again with the same move, the replay should score exactly what the first win scored. Both the session total and the saved best score for the level should match, so a replay is never worth more or less.

Right now `BlobScript.Explode` calls `Release()`, so the node drops the blob as soon as it starts exploding, even though the blob is still its child until it is destroyed. For that stretch the node reports no blob while an exploding one is still on it. I suspect this is what makes a restarted level behave differently from a fresh one: anything that walks the nodes' `m_blob` to count, reset or clean up will miss blobs that are still mid-explosion. I still need to check exactly where that happens.

My fix is to stop releasing in `Explode`. The blob stays as the node's `m_blob` until it is destroyed, and after that Unity's destroyed-object check makes it read as null anyway. The side effect is that a node with an exploding blob must still count as free. So `NodeScript.SpawnBlob` has to create a fresh blob instead of levelling up the dying one. `Travel` has to let an incoming blob claim the node, and the arrival branch has to let it settle rather than hit the exploding blob. I could instead keep releasing and track exploding blobs in a separate list, but that would split ownership, which the `m_blob` model is built to avoid. The doc comments change to say that exploding blobs stay on the node. The test wins level 0 with one tap, restarts, wins again with the same tap, and checks that `TotalScore` is 400 both times and that the saved score for the level is 400.